The old e-shop's GPU filters mishandle the GDDR5X memory-type toggle. With GDDR5X ticked, changing the price band rebuilds the list without it. A high band shows the right cards, but going back to "all prices" leaves no card visible. Pressing the category button unticks every filter except GDDR5X, which stays on and keeps narrowing the next choices. GDDR5X should work like the other memory types in both cases. I also want tests that pin how GPU, RAM, drive and PSU filters and the price band combine.

In spawnParts, each GPU memory-type toggle has a handler such as ifgddr5() that hides rows whose card does not match. When the price band in the kainos dropdown changes, the list is rebuilt, and each branch of that rebuild re-applies the ticked memory filters one toggle at a time, checking gddr2, ddr3, gddr3 and gddr5. None of those branches checks gddr5x. The reset that the category button triggers also clears gb1 through gb8 and gddr2, ddr3, gddr3 and gddr5 one by one, but never touches gddr5x.

That explains both symptoms. With gddr5x ticked and a band chosen, the toggle handler already narrowed the list and the band then trims it by price. When the band goes back to 0, the rebuild re-applies the memory filters it knows about, skips gddr5x, and nothing matches, so no row shows. After the category button, gddr5x is still on. It probably still counts toward the number of ticked memory types, so ticking gddr3 gets treated as adding to an existing group instead of starting a fresh one.

The fix follows the existing pattern. I add an `if (gddr5x.isOn) ifgddr5x();` next to every `ifgddr5()` call in the band branches, and add `gddr5x.isOn = false` to the reset line. I could fold the memory toggles into one table-driven loop, but these band branches are long, nearly identical copies. Changing their structure here would touch far more than the bug needs and would be hard to review. Adding one matching line in each place keeps gddr5x in step with its siblings. I still need to confirm that ifgddr5x() behaves like ifgddr5() when another memory toggle is already ticked, meaning it adds to the group rather than resetting it.

Most of the value is in the tests, because this filter logic is fragile and spread out. One helper, Started, loads the scene, presses a category button and returns the rows. A second helper, TwoGroups, checks the shared rule for two groups in one category. Ticks inside a group add up, the other group narrows the result, and unticking the last tick of one group rebuilds the list from the remaining group. Unticking everything shows every row again. I run it for GPUs (memory type against VRAM bands) and RAM (type against capacity) at dates where the relevant parts exist.

For the GDDR5X case itself, the test ticks gddr5x, sets band 6 and expects only GDDR5X cards priced at 700 or more. Then it sets band 0 and expects all GDDR5X cards. Then it presses the category button, ticks gddr3, and expects only GDDR3 cards. Before the fix, the band-0 step fails, so the test never reaches the gddr3 step.

Drives and PSUs get their own tests because their rules differ. The drive test uses a date before any drive is stored in TB, so storage thresholds compare cleanly. HDD and SSD exclude each other, and ticking ssd clears hdd and its size toggles. HDD size bands add up. For SSDs, a size tick re-applies the current price band, and going back to band 0 restores the size-only view. The PSU toggle has a second listener, changePrice, so the test's tick calls it explicitly. The PSU test checks that power bands add up, that the price band narrows them, and that band 0 returns to the power-only view. Every test ends with NoErrors.